On Linux and macOS the emulator can't find its settings. It looks up its default and per-game cfg files by paths built with backslashes, and it takes the game name from the ROM path by splitting on a backslash. So on those systems the per-game settings never load, and the window caption shows the whole path. Config lookup and game naming should work the same on every OS.

Right now `param()` takes the game name from everything after the last backslash in `path` and strips a 1–4 character extension. It then checks for "cfgs\Chip84DoallatorRoms\<name>.cfg" and falls back to "cfgs\Chip84Doallator.cfg". On a Unix system the backslash is just an ordinary character in a filename. That means `File.Exists` fails for the game file, the default read probably fails too, and a path like "roms/PONG.ch8" never has its folder removed. I'll split on `Path.DirectorySeparatorChar` and build the cfg paths with `Path.Combine`. I'll keep the same regex and the same branch logic, including the quirk that only the game branch assigns `configEmulator`. One edge case to note: a forward-slash path given on Windows would still not be split, because only the native separator is used.

The same hard-coded backslashes appear in the Display caption code and in the win config `init`, which builds and copies per-game cfg paths. Both need the same fix so that a game's settings are saved and read at the same location. A test should save a cfg under cfgs/Chip84DoallatorRoms for a game, point `Program.path` at a matching ROM path, and check that its values reach the emulator.